The aspect-ratio calculations in the shop screen, skin screen, daily-quest popup and online-gift popup are written with redundant casts, extra parentheses and full namespace paths. The same goes for a few boolean checks in the rope cutter. They should be made uniform and easier to read, with behaviour left exactly as it is.

Today ShopScreen computes ratio in initMoneyTab and in the gem tab setup by casting both Screen.width and Screen.height to float and wrapping them in nested parentheses. The popups and SkinScreen do the same calculation in slightly different styles. PopupDailyQuest spells out UnityEngine.Screen, and PopupOnlineGift names the value h. Casting only the numerator is enough, because the division is then done in floating point. So (float)Screen.width / Screen.height gives the same value, and the 4:7 check and the cell scaling that follow stay the same. I am using that one form everywhere and renaming h to aspect so the popups read alike.

In RopeCutter, the (bool) casts on the hit check and on cutFX only repeat the implicit conversions those objects already use in an if. Dropping them keeps the same truth checks. I considered pulling the ratio into a shared helper, but that is a bigger step than a readability cleanup. A quick check that cell sizes still match at a narrow ratio, such as 9:20 for the shop cells, is enough to confirm nothing changed.